On the router log screen, each entry's topics and message text appear in each other's places: the topic column shows the message and the message column shows the topics. The list should show each log's time, topics and message in their proper columns, so the log is readable.

The log list takes Loglist, orders it by Time descending, keeps the first 50, and turns each Log into a struc_log. It passes u.Topics before u.Message. The struc_log constructor probably takes the message in that slot and the topics after it. The row adapter binds stopic and smessage to separate text views, so the two columns come out swapped. The fix is to pass u.Message then u.Topics at this call site. I could reorder the constructor's parameters instead, but other callers probably rely on the current order. The sales report adapter, for example, fills only smessage, so reordering the constructor risks breaking them. I still need to check those other call sites.

While I am in the file, the daltato.com.service and tik4net.Api usings look unused here. I plan to drop them and let the build confirm that nothing needed them. The sorting and the 50-entry cap stay the same. A test should build a Log whose Topics and Message differ and check that the resulting struc_log has stopic equal to Topics and smessage equal to Message, with the Id and time kept.